The portal layout still refers to the old ReviveSuggestion member names (DAP, IDR, PART_IX, BKR). The solution names are being standardised across the project, so this layout needs to match or it will not build. The admin visibility check and the ordered solution labels must keep working under the new names.

Today the layout allows the admin-only view when progress is OnlineFormComplete or OnlineFormSubmit, the user IsAdmin, and FormData.DefaultSolution is DAP or IDR. The dafCalculations list then orders four solutions so each block of descriptions gets its label in sequence. Once all four labels are used, later blocks get none. Other places are moving to the new names at the same time, such as STHA for the hardship plan, InformalAgreement, NatureOfDebt.TaxDebt and renamed ProgressAppForm steps. So the old identifiers here probably no longer exist. I rename the references in place and keep no aliases, so one vocabulary stays in use. DAP becomes DebtAgreement, IDR becomes InformalAgreement and BKR becomes Bankruptcy.

PART_IX is the tricky case. I am mapping it to DebtAgreement, which puts DebtAgreement in the list twice. I still need to check whether the enum has a separate member for it. If it does, the third label should use that member. Other callers of the old names also need a look. A test should confirm the admin condition holds for DebtAgreement and InformalAgreement and fails for Bankruptcy. It should also check which label each block of descriptions gets.